There is no way to send a device report by email. The text report that the print screen writes, one labelled block per device, can only be saved to a file. Users want to enter a recipient and a subject and have that same report sent as the mail body, with a warning if sending fails. The PDF export also has to keep building against the iTextSharp version the project uses. The colours must stay as they are: faulty rows in red, healthy rows in blue, headers on white.

Today the print form has two writers. The PDF writer builds a title, a header row and one row per entry of main.listOfData with iTextSharp. It colours a row red when it is faulty and blue otherwise, and uses white for the header backgrounds. The fonts are black for the title and headers and white for the body cells. It reaches all of these through the upper-case BaseColor members: BLACK, WHITE, RED and BLUE. The text writer, TXT(filePath), writes one labelled block per device ("NAME    : ", "IP      : " and so on), each followed by a blank line. It opens the file with append set to true. TXT is private, so only the print form can call it.

The new mail dialog needs a body. The text report already says everything a person wants in an email, and it is plain text, which suits a message body. I could copy the labelled-block loop into the mail dialog. That would give two copies of the report format, and they would drift apart as soon as a field changes. So I will make TXT public. The dialog can then create a Print, write the report to a temporary file, read it back, and delete it in a finally block. The dialog disposes the Print with a using block, which should be fine for a form that is never shown. I still need to check that the constructor of Print does not do anything visible or slow.

The append mode deserves a look. Path.GetTempFileName creates an empty file with a unique name, so appending to it gives exactly one report. Nothing left over from an earlier run can end up in the mail. The write also has to be finished and the file closed before the dialog reads it back. TXT should release its stream when it returns, and I will confirm that it does.

The colour edits have a different cause. The iTextSharp build the project compiles against probably exposes the named colours as Pascal-case members: Black, White, Red and Blue. The upper-case names then no longer resolve, and the PDF writer stops compiling. This is a rename of each reference and nothing more. I will change every use in the font setup, in the eight header cells and in the eight body cells of each row. That includes the value cell, which also switches its alignment between centre for faulty rows and right for healthy ones. That alignment logic does not change. I will not add my own BaseColor instances with RGB values. The library's named colours are the ones this code already meant to use, and swapping names keeps the output the same.

Other places probably need a look too. Any other file that touches BaseColor would break in the same way. Main needs a way to open the mail dialog, and the SMTP sender, host and port are meant to come from the mailSettings section of App.config, so that section needs to be present. Empty recipient or subject fields are caught in the dialog before the report is written, and a failed send shows a warning and leaves the dialog open.

A test should check that the mail body is exactly what TXT writes for the current devices, starting from an empty file. It should also check that the temporary file is gone afterwards, whether the send works or fails. For the PDF, a test should export a mix of faulty and healthy rows and confirm the colours: red and blue rows, white header backgrounds, black title and header text, and white body text.